Three problems in the training score service. When uploaded results are converted and matched against the health standards, the standard's score is discarded: the stored score is always the uploaded one, even when the value falls in a standard's band. HistoryGet fails outright for a student who has no sessions in the requested project and mode, when it should return an empty result. HistoryPersonGet reports everyone's best rather than the student's own, both overall and for the month. It also gives the wrong monthly place when the student's best came in an earlier month.

In the upload conversion path, the code computes the converted value and looks for a health standard whose half-open range MinValue <= value < MaxValue contains it. On a match it sets Score and Rank from the standard. Right after that it unconditionally assigns Score = data.Score ?? 0, so the matched score is always overwritten and only the rank survives. The fix is to reorder: put the uploaded score in place first as the default, then let a matching standard override it. I'm keeping the same matching rule. A test can pin this with a BMI of 21.5, which sits in a [0, 100) band: the stored Score should be the band's 60, not whatever was uploaded.

HistoryGet picks the student's row with FirstOrDefault on StudentId and then carries on as if it found one. A student with no sessions in that project and mode leaves student null, and the later code that reads from it probably throws. Returning an empty TrainHistoryResponseDto early is the behaviour I want. Callers then get a normal response with null fields rather than an error. The test should ask for a mode the student never did and expect MonthRanking to be null.

HistoryPersonGet already selects the student's highest-Achievement row. But HistoryBestScore takes Max over the whole studentList, which holds other students' rows too, so it shows the overall best. MonthBestScore has the same flaw over senmonthList. MonthRanking looks up the month entry whose Achievement equals the student's all-time best. If that best came last month, it finds nothing or lands on someone else with the same number. I'll use student.Achievement for the history best, filter senmonthList by StudentId for the month best, and take the month rank from the student's first entry there. That assumes senmonthList is ordered by rank so the first entry for the student is their best of the month, which I should confirm. Matching by StudentId rather than by value also avoids collisions when two students have equal achievements.

One edge still needs a look. If the student has no rows this month, Max over an empty filtered sequence either returns null or throws, depending on whether Achievement is nullable. The "无数据" fallback after ToString probably never applies either. For the test I'll seed a girl with 100 last month and 50 this month. She should report history best "100" ranked "2", and month best "50" ranked "2". The boy's existing expectations of "120", "1", "1" should still hold.